When a clip is pressed during a test and never released before the status log is read, its press seems to go uncounted. That leaves the maximum press time and the first-press latency timestamp wrong for clips still held at the end. Such a press should count as lasting from its press time until now.

In the DemoBackend, I believe GetClipStatusLog works out MaxPressTime from pairs of pressed and released entries in the clip status log. A clip whose last entry is Pressed with no later release probably never closes an interval. So its hold time is lost, and FirstPressLatencyOkTimestamp may stay unset too. The backend code still needs a close look to confirm how the open interval is dropped. The only change I am making here is a test that pins down the behaviour I expect.

The test sets up a board with one clip and enables ClipStatusLogEnabled. It writes a single Pressed status one second after a start ten seconds in the past, then reads the log with start as the origin and 5 as the latency argument. An open press should be measured up to the current time, so about nine seconds. I assert at least eight to allow for clock slack. I also assert that FirstPressLatencyOkTimestamp equals the press time exactly.